Saving a grey purchase bill stores wrong or missing values. Dates typed as dd/MM/yyyy are read with the machine's culture, so on some PCs they swap day and month or are saved as NULL. The confirmation number is never saved because the form looks for a text box that no longer exists. The head code is always blank. The purchase type is stamped "PUR" instead of "PURC". ITC eligibility and supply type go in as display text rather than the numeric codes the rest of the system expects. Bills should save consistently on every machine.

The date helper calls DateTime.TryParse on the box text with the current culture and no format. The entry boxes are meant to hold dd/MM/yyyy. On a machine set to a US-style culture, "05/03/2024" becomes 3 May, and a day above 12 fails to parse and silently saves as NULL. I'll switch to TryParseExact with "dd/MM/yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None, and trim the text first so stray spaces don't turn a good date into NULL. Empty or malformed text still returns null, and only the date part is kept. The file needs System.Globalization in scope for CultureInfo and DateTimeStyles, so I have to check its usings.

The confirmation box lookup uses FindCtrl<TextBox>("TXTCONF"). The form's layout declares the control as TXTCONFNO, so the lookup returns null and ReadStr saves an empty string every time. Renaming the lookup fixes that. It would help to check whether any other FindCtrl name has drifted the same way.

For the header parameters, @hdcode is hard-coded to "". I'll bind it to the _hdcode field through DbValueOrNull, so an unset code saves as NULL rather than an empty string. I still need to confirm where _hdcode gets filled, probably when the party or grey order line is chosen. @purtype becomes the literal "PURC" whatever COMBO_PURCTYPE shows, which matches what other screens presumably write. @itc_eligibility currently takes EffectiveItc.ToString(), and @supply_type takes COMBO_SUPPLYTYPE.Text. Storing display text makes the stored values depend on the wording in the combo lists. Instead I'll store each combo's code, its selected index plus one, through GetPurcTypeCode and GetSupplyTypeCode, wrapped in DbValueOrNull so that no selection gives NULL. I'm tying ITC to the purchase type combo, which is what the code-per-combo scheme implies. I need to check that these helpers handle SelectedIndex of -1 by returning null, and that the column types accept an integer or NULL.

The leave handler on dttxtdate1 changes only cosmetically, from out _ to out var _. Its logic, which copies the bill date into the DL and LR boxes when the DL box is blank or unparsable, stays as it is.

Tests should cover these cases. "05/03/2024" saves as 5 March under both en-US and en-GB cultures. "31/12/2024" parses. " 01/01/2024 " with spaces parses. "2024-01-01", empty text and "abc" give NULL. TXTCONFNO's text reaches the saved row. @hdcode is NULL when unset and carries the value when set. @purtype is "PURC". The two combos store index plus one, or NULL when nothing is selected.